The host-example test for a returning guest stops early. It cuts the host off once the signed-in scope's controller has started, because the game used to go no further. Now that the run reaches the lobby, the test should let the host run to a normal exit. It should confirm that the lobby opens: the HUD with the map, its sections and the top and side panels. This covers the whole guest flow end to end instead of only its first half.

Today the test calls RunHostAsync with "30 guest" and `until: "Starting 'AuthScopeController'"`, so it ends the host at that point and throws away the exit code. It only checks that the log has the Guest login line, the two scope tasks completed, and that PreAuthScopeController and AuthScopeController each started somewhere in the output. The doc comment still says the run does not reach the lobby. Since the game now goes on into the lobby and ends itself, I want the test to run the host to the end with "15 guest" and no cut-off. I take the exit code and assert it is 0, with the full text as the failure message so a crash is easy to read.

Plain Contains checks for each "Starting" line would not catch controllers starting out of order. So I pull every name out of the "Starting '(\w+)'" lines with a regex. I look up where each expected controller sits in that list, then assert that all are present and that their positions are in ascending order. The expected order runs from PreAuthScopeController and AuthScopeController through HudController, MapPanelController, TopPanelController, MenuPanelController and MapSectionsController. IndexOf takes the first occurrence, so a controller that starts twice is judged by its first start. That seems fine here.

I also check that CreateHudControllerAsync completed. I rename the test and rewrite its summary to say it now opens the lobby. The file probably needs `using System.Text.RegularExpressions` and System.Linq, which I still need to check.